The battle scene has almost no automated coverage beyond a few UI checks such as closing the settings panel with Escape. Several behaviours players rely on can break silently: the item grid and battle slots, weapon hits on enemies, the low-health warning, the defeat flow, victory scenes with their one-time affection bonus, and the shared enemy health bar. I want tests that pin each of these down through the existing test host. A regression in any of them should fail a test instead of reaching a playthrough, where it would break progression or save data.

The test class already has a harness. `Build` assembles the battle scene, `Host` drives frames and key clicks, and there are helpers for enemies, boxes, slots and UI pieces, along with fields like `player`, `playerHealth`, `bone`, `slots`, `ear`, `grading`, `statusIcon` and `danger`. The existing tests stop at panel toggling. Nothing checks the gameplay rules that decide whether a battle can be won, lost or equipped correctly, so I am adding facts that go through the same frame-driven host. That way each component's Update and collision logic actually runs, instead of me calling internals directly.

For the item grid, I seed PlayerPrefs with `FItem_shovel` and `FItem_knife` before `Build`, because the grid probably reads saved items at startup. I wire a button template with a child label, a grid parent and a description text, then expect eight buttons. An owned item is shown white with its display name. An item the player lacks is dimmed and partly transparent. Clicking items should fill battle slots in order, and the description should read "名称: 小铲子\n说明: 点击攻击造成5点伤害值". A locked item is the edge case that matters here. Clicking it should show "尚未获得" and leave the next slot empty. Pressing Alpha2 should then equip what landed in slot 1.

Several facts need an equipped weapon. I am adding a small `Equip` helper that boxes the bone, places a weapon in slot 0, runs a frame and presses Alpha1, so each test doesn't repeat those steps. For damage, the key check is that contact alone does nothing. Thirty frames of overlap should leave the wolf at 100. Only after Mouse1 starts an attack should health drop by the shovel's 5, and the text should read "95/100".

For low health, I set `damageAmount` to 30 and let a "weapon"-tagged box hit the player. That gives 70 with no ear, and the colour filter stays white. One more `TakeDamage(10)` reaches 60, the threshold in the test name. There the ear appears, the status icon becomes `danger`, and the filter flashes away from white and comes back to white after thirty frames. The weapon damage manager should also report 6 for the shovel, so that check covers the stronger-hits rule. Defeat is simpler. A 100-point hit should show the popup with "战斗失败", and about 130 frames later the "Defeat" scene should be active.

Victory suits a Theory better than three near-identical facts. Scene3-3 should give 10 to both `yuluoAffection` and `xingxiaAffection`. Scene4-4 should give 10 to `yeyiAffection`. When `affectionAddedFor`+scene is already 1, nothing should be added. In every case the flag should end at 1 and the victory scene should load. I also check that the popup reads "战斗胜利" and the fans enemy is in "LieDown", since that is the visible confirmation before the scene changes.

The shared enemy bar has distance-based edge cases. With `mutienemy` on, the bar should follow the nearest enemy in range, which shows 70/100 after damage. When that enemy moves far away, the bar should switch to the other maid at 100/100. When both are out of range, the bar and its text should be hidden. Where it makes sense I finish by asserting `Host.Exceptions` is empty, so a null reference in Update cannot hide behind passing value checks. No production code changes. If one of these fails, the component behind it needs a closer look.